Each report defines its header tab address with its own FTabs name, such as F2, ComPanel or FH. The names are scattered and inconsistent. Every report's header row should use one shared generic header address so that header tabs are named the same way across the reports.

This report builds its header row with address set to FTabs.F2. Every header column, the eight controls added through GetMonths, GetYear, GetBranch and the rest, takes headerList.address, so all of them are tied to F2. The sibling reports are being moved onto generic addresses: H0 for the header, and B1/B2/B3 or Body/Body1/Body2 for the grids. This header is the one left on a report-specific name. I will switch it to FTabs.H0. Because the columns read headerList.address rather than naming the tab themselves, that single assignment is enough to move all eight controls. I will also update the comment that says they are tied to F2.

I still need to check whether anything in this report looks up the header by F2, for example a GetBFD-style call or a lookup by header address. Any such call has to move to H0 too. H0 must also exist in FTabs. A test should confirm that the header and all its columns report H0 and still bind.